Adding two disjoint polygons with the + operator quietly returns a result instead of failing. The merge always reports success and keeps only the first outline of the union, so the second polygon is dropped. Overlapping shapes should still merge. Polygons that neither cross nor contain each other should throw.

Right now the merge routine in Polygon2D runs the union through combinePaths and builds combinedPolygon from firstPass[0]. Then it returns true no matter what. The operator only throws when neither isConvex nor intersect holds. Since the merge always says true, that throw can never happen. When two squares sit apart, the union has two outlines. We keep the first one and quietly lose the other, and the caller gets back a polygon with the wrong area. The fix is for the merge to return true only when the union has exactly one path. A second outline or a hole then counts as failure, and the throw that already exists in the operator starts working. I also need to update the comments at both places, because they currently describe the old always-true behaviour.

The test should check both sides. First, the square shifted by 1 along x overlaps the original, and the union area should be 6. That assumes s_square has side 2, which I need to confirm. Second, a copy shifted by 3 is fully apart, and + should throw PolyException. I should also look at whether any current callers depend on the old silent behaviour.